When a player joins a started game as a client, each powered supply depot on their machine also acts when its spawn period runs out. It sends the timer reset to everyone and spawns items at its spawn spots, doing the server's job a second time. The server alone should spawn the depot's items and reset its timer. A client's depot should still count down and show the remaining time in its timer text, but it should leave spawning and resetting to the server so that items are not duplicated.

Right now SupplyDepot's update checks that the powering node exists and is on. Once Time.time passes itemSpawnTimer, it calls the ResetTimer RPC on all peers and then loops over itemSpawnLocations to spawn the item. Nothing restricts this to the server. Every peer whose depot sees a powered node and an expired timer does the reset and the spawning itself. A client joined to a server's game should only mirror the server's state, so the client side is where the wrong behaviour comes from.

The smallest fix is an early return for Network.isClient inside the expired-timer branch, placed just before the ResetTimer RPC. Putting it there, and not at the top of the update, keeps the countdown and the timer text working on the client while it waits for the server's reset. A broader guard, for example skipping the whole powered branch on clients, would freeze the client's display. The return only skips the remainder of that update call, so the client keeps ticking every frame. I should still check what else the update does after the spawn block, in case the early return skips client work. A single-player or server host is not a client, so it goes on spawning as before.

The test should set up a real client: start the game, register a host, refresh the list, and join through the list entry. It then starts the level, builds a power node and a depot with a two-second period, and plays the server's SetSink, SetNodes and TurnOnRPC calls. After one second the timer text should read "1". After the period runs out, no Item should exist at the spawn spot, z of 60.